Several members of the layout grid API still have opaque names that say nothing about what they do. The call that takes the restore token and deals with bad cell descriptors, the column and row order optimizers, the per-row column span type, the method that assigns spans to a column and its accessors all carry meaningless identifiers. Call sites in the grid handling, the hierarchical layout and the edge grouping code are hard to read and review. I want these members to have descriptive names, with behavior left exactly as it is, so the grid-related code reads clearly.

In this file, the grid stage takes a restore token from LayoutGrid.D7zB(graph) before it touches the grid. It calls c7zF and c7zV on the grid when OptimizeColumnOrder or OptimizeRowOrder is set and no spanning cell is defined. It then builds LayoutGrid.Column.JNPU arrays in GetColumnSpans and hands them to each stitched column through Syfw. Nothing here is functionally wrong. The problem is that these names tell a reader nothing, even though the surrounding comments already explain the intent: the token is restored later, there are column and row order passes, and each column gets per-row index ranges.

I'm going with a pure rename of the members themselves. The alternative the code suggests is adding comments or thin wrappers at each call site. That would leave the opaque names in place and repeat the same explanations across files. The new names are HandleBadCellDescriptors, OptimizeColumns, OptimizeRows, ColumnSpan, SetSpans, GetSpan, Start, End and GetColumn. Turning the span accessors into Start and End properties fits how they are used: they are simple reads of the first and last stitched index. Neither the constructor arguments nor the call order change, so behavior stays the same. That includes the default entries for rows without a descriptor, which are still left unset in GetColumnSpans.

The rename has to reach every user, because the compile breaks otherwise. That covers this grid stage, the other grid wrapper that also takes the restore token and runs the optimizers, and the hierarchical sequencing code. The sequencing code reads spans through wyfJ, ANPH and LNPb and compares them in Overlaps. It also covers the edge-grouping class, which holds a field of type l7pw; that should become LayoutGrid, and its x7pc lookup becomes GetColumn. In the same pass, the organic scope data accessed through lgP9.IgOi gets readable names too, with WgOl becoming IsFullLayout and AgON becoming IsLaidOut. I'd still look for any reflection or string-based references to the old names, though probably there are none.

Tests should pin down that the layouts are unchanged. Grids with OptimizeColumnOrder and OptimizeRowOrder enabled and disabled should give the same coordinates, and so should grids with spanning cells. Stitched column spans should keep the same Start and End per row, with rows lacking descriptors left as defaults. The restore token should still restore the grid and descriptors even when the core layout throws.